The instrument driver tests leave several behaviours unchecked. Nothing confirms that turning the signal generator's normal output off leaves it reporting off, or that enabling JBERT error addition reaches the instrument. The JBERT sequence generator test also sets a filename format, which hides what callers get by default. Each of these should be pinned down so regressions show.

The signal generator test sets restart trigger mode, checks that output is on and that the trigger type reads back as "RES", then only turns output off through SetOutput. I want SetOutputNormal(false) checked at that point: after it, GetOutput must report false, before SetOutput(false) is also exercised. On the JBERT side, the test covers the symbol error ratio mode and the SFE revision query, but not error addition. I'll call SetErrorAdditionState(true) and require ":PATT:EADD?" to read back "1". If either assertion fails, the driver method probably sends the wrong command or does nothing, and that still needs a look.

The sequence generator test builds JBertSequenceGenerator with FilenameFormatString set to "$N_$C.ptrn" and expects a block line of "data_0.ptrn, TrigOn". Setting the format explicitly means the test says nothing about a plain constructor. I'll construct it with no initialiser and keep the whole expected sequence text the same. That way the test requires the default format to give the same name, probably by making the default equal to that format if it is not already. The check must compare the full output text, so a wrong default or a changed separator shows up, not just the block name. The returned data array must still equal the single raw block.